A voice profile's speaking rate, stored as text such as "1.5", is read differently when the machine uses a comma as its decimal separator. Users in those locales get the wrong rate. The rate should mean the same thing in every locale.

VoiceProfile keeps Rate as a string, and DeliverySettings.FromProfile turns it into a float. The parse probably goes through the current culture. Under a culture where "," is the decimal separator and "." the group separator, "1.5" may be read as 15 or may fail and fall back to some default. Either way the voice speaks at a rate nobody chose. Profiles are data files and should not depend on the culture of the machine reading them, so the parse belongs under the invariant culture. I will not try to accept both separators. That would be ambiguous, because "1.500" could mean a grouped number. Any other place that parses profile numbers, or writes them back out, still needs a look so that both directions agree.

The test builds a culture cloned from InvariantCulture with the separators swapped and sets CurrentCulture to it. It then asserts that FromProfile on Rate "1.5" gives exactly 1.5f, and it restores the old culture in a finally block so other tests are not affected.